The rental write-back tests only cover a contract status update that succeeds. Nothing checks what happens when the ERP refuses a status change for a contract the unit is not on. In that case the caller should get IsStatusUpdated false and the ERP's refusal message. The support group configured in the eInspectionEmailGroup setting should also get the "Rental contract not updated" mail for that activity. Without a test, a regression in that failure path would go unnoticed. Support staff could then stop learning about refused contract updates.

The Status helper in the rental write-back tests posts to updatecontractstatusinextend. It always hardcodes rentalcontractno "RC1100", so every call targets the contract the test unit is on. The existing test only checks how QuestionAnswerStack builds up across answers ("Q1-Yes|Q2-No"). The refusal branch is never exercised: the ERP rejecting an unknown contract, and the RentalContract_Error mail defined in db/23_einspection_config.sql being sent.

I'll give Status an optional contract parameter that defaults to "RC1100". Existing callers stay unchanged, and a new test can pass "RC9999". I prefer that to a second nearly identical helper. The new test submits a fresh inspection with a unique check value, so the activity id is its own. It then asks for a status change on RC9999 and asserts IsStatusUpdated is false. It also asserts the exact message "Unit <unit> is not on rental contract RC9999.".

For the mail, I wait on einspection-support@localhost filtered by subject "activity <id>". Filtering by id keeps it from picking up mail from other tests in the collection. I assert the mail exists and the subject starts with "Rental contract not updated". I assert the html contains "Rental contract RC9999 of activity <id>". I use StartsWith rather than an exact subject because I'm less sure of the full template wording than for the service-order mail. A matching service-order test is being added alongside for the SO_Error mail. The seeded ERP data and the eInspectionEmailGroup setting probably still need a look, to confirm RC9999 is unknown for this unit and the group address matches.